FindSubPaths decides whether to detect disk restore activity by comparing the backup source object flags to the bare literal 32. Nobody reading it can tell what 32 means, and it can drift from the shared definition of the disk type. It should check against the named disk type instead.

In FindSubPaths, isDetectDiskRestoreActivity is true only when backupSourceObjectFlags equals 32 exactly. That number is the disk source object type, but nothing at this spot says so. If the shared type values in ManagementServer.Common ever change, this check would quietly stop matching. I'll compare against BackupSourceObjectTypes.Disks and add the using for ManagementServer.Common. I'm keeping the equality test as it is. Switching to a bitwise test would change behaviour when several flags are combined, and that isn't what I'm after.

I still need to check that BackupSourceObjectTypes.Disks really is 32. I also need to see how it is declared. If it is an int constant, the comparison with the int parameter compiles as is. If it is an enum member, it needs a cast to int. A test should confirm that a value of 32 still turns on disk restore detection and that other values leave it off.